The column data type enum in the GDD module entities is named `DataType2`, an awkward name. Users of `RepositorioColumna.TipoDato` have to write it in code, tests and seed data. It should carry a clean, natural enum name so the public entity model reads properly.

Right now `RepositorioColumna.TipoDato` is typed as the enum `DataType2` in `Peltafen.Compliance.GddModule.Entities`. Its values include String and Integer, and the tests and seed data use Decimal too. Why it has a "2" suffix is unclear. Nothing in the entity needs it, and the other enums used beside it, `DataKind` and `FormType`, have no suffix. I'm renaming the enum itself to `DataType` and moving it to a file that matches the new name. Keeping `DataType2` alongside it would leave two names for one concept.

The column stores the value as nvarchar(24), so it keeps the member names, not the type name. Renaming the type should therefore not change stored data. I should still check whether anything else maps or converts the type by name, and I still need to check migrations and model snapshots. Every reference has to move with it, including the entity property, the example seed that builds the "Importe" and "Moneda" columns, and the test that checks `TipoDato` ordering and the refused duplicate "Importe" insert. Those tests should keep passing unchanged in substance, still asserting Decimal then String and still refusing an Integer "Importe" column in the same repository.